When an entity table is built with additional associations, a row whose entity lacks one of those associations comes out misaligned. Nothing is written for that association, so the values of every later association slide left into the wrong columns. Each association's values should always stay under their own headers, and a missing association should simply leave its columns empty. Tables mixing entities with and without an association are otherwise unreliable to read or bind.

The header pass walks AdditionalAssociations and adds columns for each one: the attributes of the associated class, taken from the first entity in lst. The row pass walks the same list with a running column index i. When an entity's association is present it fills the columns with row[i++], writing null for individual attributes it has no value for. When the outer check fails, probably because there is no associated object, it writes nothing and i never moves. Everything after that lands one association's width to the left. The fix is to move i past the skipped block, but the row pass doesn't know how wide each block is. The header pass may add columns under its own conditions, so I won't recompute the width from attribute counts at row time. Instead I'll record, per association, how much m_DataTable.Columns.Count grows, and keep those widths in an array in the same order as AdditionalAssociations.

In the row pass I'll keep a second index for the association and advance it once per association, whether or not that association was filled. The array stays null when there are no additional associations, which is fine as long as the row loop only reaches it inside the same guard. That guard still needs checking. A test should use two associations where one entity lacks the first. It should confirm that the second association's values sit under their own column names and that the skipped columns are empty.